Two test classes each carry their own identical copy of the helper that holds the app's SQLite database from a second connection, which makes app work wait as on a slow device. The helper should exist once, shared by all tests, so the copies cannot drift apart.

Right now two test classes both define a private static DatabaseHeld. Each one uses reflection to read RensanixRepository's private _connection field from RensanixSingleton.Instance.RensanixRepo and casts it to SQLiteAsyncConnection. It gets the synchronous connection from that and sets its BusyTimeout to 30 seconds. Then it opens a second SQLiteConnection on the same DatabasePath, runs BEGIN EXCLUSIVE, and returns that connection as an IDisposable. Disposing it releases the lock. Keeping two copies means any fix has to be made twice. I move the helper into the shared AppHost static class, which already holds common test helpers, and make it public.

The body stays exactly as it is. AppHost then needs System.Reflection and SQLite imports, and the two test files drop the imports they no longer use. Their call sites become AppHost.DatabaseHeld(). Behaviour must stay the same, so the existing tests that tap views inside the using block are the check: they should still pass unchanged.